Nested folders in the combo list lay out wrongly. When a child folder opens inside an open folder, only that folder's later siblings move down, and rows below the parent stay put and get overlapped. Closing and reopening a folder can also leave stale children, accumulated height, or a folder that still looks selected after it goes back to the pool. Opening, closing and recycling should keep the layout and selection correct.

When a ComboFolder opens, it builds m_SubItems and gives each child, as its LowerItems, the RectTransforms of the siblings after it. The rows that sit below the parent folder itself, its own LowerItems, are never passed down. So a grandchild opening shifts its siblings but not the rows beneath the parent, and they overlap. The fix is to append the parent's LowerItems to each child's list after its siblings, so the whole column below moves. This holds recursively, because each level hands its full list to the next.

DestroyChildren returns each sub-item to the pool but never clears m_SubItems. A later open or close would then act on objects that are already pooled. It also calls ResizeRoot(-m_Height) without resetting m_Height, so the size can drift if the method runs again. I clear the list and zero the height after the resize. ReturnToPool should call ToggleSelected(false) before the base call, so a recycled folder does not come back highlighted. Tests should cover three things: opening a nested folder moves rows below the parent, open and close cycles leave the root size unchanged, and a pooled folder comes back unselected.